The bulk "pause" action for downloads does the wrong thing. It pauses tasks that are waiting or already stopped, but it leaves running downloads untouched. Pausing a stopped task does nothing useful, and the transfers the user most wants to halt keep going. The action should pause every waiting or running download and ignore stopped ones. Separately, the shutdown-after-transfer scheduler reads its boolean settings through a settings accessor whose parameter naming is changing. Its calls need to match so the project still builds and the stored defaults still apply.

In TransferBulkActions, the pause helper copies the ids of tasks from downloads.Tasks whose TaskStatus is Waiting or Stopped, then hands that snapshot to downloads.Pause. Stopped is almost certainly a slip for Running. Pausing a stopped task is a no-op at best, and at worst it changes its state in odd ways. Meanwhile Running tasks, the main target of a pause, are skipped entirely. The fix is to swap Stopped for Running in the pattern. I keep the list snapshot so Pause still receives a fixed set and never iterates Tasks while Tasks is changing.

In ShutdownScheduler, every read of shutdownAfterTransferOnce and shutdownAfterTransferAlways passes the fallback as a named argument, defaultValue: false. The settings GetBool parameter is probably being renamed to default, which C# needs written as @default. A named argument with the old name would then fail to compile. So I update all of the call sites: the static reset that clears the once flag unless always is set, the enable check that ORs both flags, and FinishRound's stillAlways read. The value stays false in each, so missing keys still mean disabled. A positional argument would also compile, but the named form keeps the intent readable. I should still check whether any other GetBool callers elsewhere use the old parameter name.

For tests, I want one that puts tasks in Waiting, Running and Stopped states into the collection and asserts that Pause receives exactly the Waiting and Running ids, with Stopped excluded. An empty task list should yield an empty pause call. The scheduler behaviour should not change: with always off, the once flag is cleared after a round, and with both keys absent the scheduler stays disabled.